The lookup and enumeration code in the Satzart container uses vague local names such as obj, l1 and l. That makes the indexer, GetSatzart, GetSatzartInternal and the flattened line enumeration harder to read than they should be. Please give these locals names that say what they hold, without changing behaviour or the public surface.

The container keeps a dictionary _lines from type number to LineSatzart. The indexer and GetSatzart both call TryGetValue and return the found value or null. GetSatzartInternal does the same lookup, and on a miss it calls CreateSatzart, adds the result under typeNumber and returns it. The property that flattens everything walks _lines.Values and then each entry's Lines, yielding every line. In all of these the locals are called obj, l1 and l. Those names hide that one level is a Satzart record and the level below is an individual line, and that is the whole readability problem. I rename the out variable to satzart and the loop variables to satzart and line. That makes the two levels of the nested loop obvious.

I am deliberately not restructuring anything. I could fold the duplicated TryGetValue logic in the indexer and GetSatzart into one helper, or switch to inline out var declarations, but that would turn a pure readability change into a behavioural review. Keeping the edit to identifiers means lookup, null-on-miss and create-on-miss semantics all stay exactly as they are, and nothing outside these methods has to change. Existing tests around lookup and enumeration should pass unchanged. If any are missing, it is worth pinning down that a miss returns null from the public accessors, that GetSatzartInternal creates and stores a new entry, and that enumeration yields every line across all Satzarten.